The octree traversal debug drawing should show its translucent red triangle mesh and blue traversal line on the viewport's preview layer. Its two calls to the viewport's add/remove helper still use the old optional-parameter form. They need to follow that helper's revised signature so the code builds and the geometry is added.

The routine builds a Mesh from the collected triangles, coloured 50-alpha red by entity. It also builds a Line from P0 to P0 + D, coloured blue with line weight 2. Each goes to AppViewModel.Viewport.AddRemoveEntities with PreviewLayer as the target and the named argument removeFromEntitiesList: true. The helper's parameters are being reworked, and call sites elsewhere are moving off the old removeFromEntitiesList/removeFromLayers flags. With the named argument gone, these two calls probably won't compile. The old flag name also obscured what was meant. Here the entities are only ever meant to appear, never to be taken away.

I'll keep PreviewLayer as the layer argument and pass the add flag by name, set to true. Some other call sites pass it positionally, but the name states the intent better than a bare true. I still need to check whether repeated calls pile up preview entities and whether something clears PreviewLayer between runs. A test should confirm that after one call the preview layer holds exactly one mesh and one line, with their colours and line weight unchanged.